Opening the detailed settings form changes settings the user never touched. The stored apply-size setting can be replaced by the combo box's default text (10M). Under Mono, simply opening the form also marks the settings as changed and brings up the save button. Opening and closing the form without edits should leave every setting and the changed flag as they were. Edits the user does make should still be recorded, including the short-cut size.

Today ComboBox適用限度_TextChanged copies ComboBox適用サイズ.Text into G_適用サイズ on every text change. The designer gives that combo the text 10M while the form is being built, before Load runs 設定反映. So the global probably already holds 10M by the time 設定反映 tries to show the stored size, and the user's value is lost. 設定変更した relies on Me.CanFocus being false during Load so that 設定反映's assignments don't set G_設定変更した. Under Mono, CanFocus is already True during Load, so every assignment in 設定反映 counts as a user change and calls Button設定保存visible.

Both problems share one cause: nothing tells construction and loading apart from real interaction. I'll add a private 表示済み flag that the Shown handler sets. Events before Shown are ignored, and changes after it are real. I could unhook the TextChanged handlers during construction and Load, but they are wired with Handles, and a single flag covers every control at once. I'm keeping the CanFocus check in 設定変更した and combining it with 表示済み, so changes made while the form is hidden or disabled still don't count. The doc comment on that method needs rewording to match.

ComboBox短切サイズ_TextChanged doesn't write G_短切サイズ today. I'm making it store the text once the form is shown, the same way the apply size works. I still need to check where G_短切サイズ is written now, so a second write doesn't conflict with it. A test should pin down three things. Opening and closing the form without edits keeps a stored non-10M G_適用サイズ and G_短切サイズ and leaves G_設定変更した False. Editing either combo after Shown updates its global and sets the flag.